When a parent sends a message and the server refuses it (for example, because parent messages are turned off for the district), the parent gets no clear sign that it failed. The app should say the message could not be sent and keep the typed text so they can retry.

The send path on the message screen probably clears the "Type message here" entry and refreshes the list without checking whether the server accepted the message. A refusal then looks like success, or fails silently, and the parent loses what they typed. I want to treat both a rejected response and an exception as failure. In that case I show an alert with the FailedToSendMessage text, which needs a look to confirm it exists in Translations. I clear the entry only on success. I prefer this to quietly queueing the message for a later retry, because the parent should know right away that the school did not get it.

The test can switch off ParentMessagesEnabled on the server after the earlier sends. It then types "Late again", taps sent.png, and checks that the failure alert appears. After OK is dismissed, the entry must still hold the text.